If the player save file exists but is empty, the game does not treat it as a new player. Loading should fall back to fresh initial player data (tutorial at its start), both at startup and when the app resumes, so an empty save cannot leave the game without player data.

When ProgressController loads the player file, it reads the text, decrypts it and passes the JSON to JsonUtility.FromJson, assigning the result directly. For an empty file this probably produces empty JSON that FromJson turns into null rather than throwing. So the surrounding catch never runs and null becomes the player data. Adding a null-coalesce to GetInitialPlayerData() on that one call is the smallest fix. It covers the blank-file case and keeps the existing exception path for corrupt data unchanged. I prefer it to special-casing an empty string before decrypting, which would miss other inputs that also parse to null.

The test in SavingTests should pin two paths. First, open the game over a blank PlayerData.txt and assert Tutorial.StepID is 0. Second, keep the current PlayerData, pause the engine, blank the file, resume, and assert that PlayerData is no longer the same object, meaning the resume path also reread the file and replaced it without failing.